The Danny test no longer holds up. It now covers the opening, where the Danvan spawns at its spawn point and lands on the ground before Danny later asks for help. The shared player scene's game controller has no prefabs to spawn or build vehicles from. The scene needs to supply them so the opening can run in tests.

Right now PlayerScene adds a bare game_controler to the camera object and keeps no reference to it. None of its prefab fields are set. The Danny test now expects the Danvan to appear as "Danvan_0" and settle at about y 0.5, and loading that vehicle probably goes through game_controler and its prefab fields. With those fields null, the spawn would probably throw or build nothing. So I'm keeping the component reference and filling the fields. fixed_node_prefab, empty_wscomponent and creation_effect can all share one plain "empty" prefab, since the test only cares about the body. empty_bodie needs a MeshFilter, MeshRenderer and Rigidbody so the vehicle has a mesh and falls under physics.

I'm wiring this into the shared scene rather than into DannyTests so that other tests using PlayerScene get a working controller as well. Whether game_controler reads any further fields during a spawn still needs a look. The test should pin down that the spawned Danvan comes to rest at y 0.5 within 1.5 seconds and that Danny's state is still 0 at that point.